The Hebrew day-name function spells Thursday wrongly, returning "חמשישי" instead of "חמישי", which shows up in user-facing output. We also want an English "DayOfWeek" parser function next to it. The date functions should stop referring to System.Web.

Today this operator declares a local `DayOfWeek d`. With no argument it takes `System.DateTime.Now.DayOfWeek`; otherwise it works from the given argument. It then maps the upper-cased English day name to Hebrew in a switch. The THURSDAY case has a typo with an extra letter, so fixing that string is the user-visible part. The `using System.Web` at the top is unused. It is the same in several sibling operator files, and I'm dropping it from all of them so the parser doesn't drag in a web assembly.

The catch is the new English operator. I'm adding a class named `DayOfWeek` in this same `Framework.Parse.Functions.Date` namespace. Once it exists, the bare `DayOfWeek` here would bind to that class instead of the enum and fail to compile. I could give the class another name, but keeping the class name in step with its "DayOfWeek" operator string matches how the other operators are named. So I'll fully qualify the local as `System.DayOfWeek`. Any other file in this namespace using the bare enum name probably needs the same look. A test should pin a known Thursday to "חמישי" and check that the other days are unchanged.